The shop and level-complete screens update their labels by fetching the Text component from a referenced object every time they write to it. The cash label in the shop does this on every frame. The price label does it each time the player browses to a car they have not bought. This is wasteful and fragile: if a referenced object has no Text component, the error only shows up at runtime. The labels should be written to directly. The shop and end-of-level screens should keep showing the same cash, price and before-run totals as they do now.

Right now ShopManager holds references named price and cash and calls GetComponent<Text>() on them before setting .text. Update rebuilds the cash string from PlayerPrefs "TotalCash" every frame, so the lookup runs every frame. The car-browsing branches set price to values like "$1000", "$1500", "$2000" and "$2500" alongside toggling purchaseBtn and nextBtn, and each one repeats the same lookup. GameManager does the same thing for preCash and preDrift when the level-complete screen opens.

The cause is that these references are probably stored as general objects rather than as the Text components we actually write to. I plan to hold them as Text and assign .text directly. Caching the component in Start would also remove the per-frame cost, but it adds a second field or an init step for each label. Typing the reference as what it is also puts the mismatch in the inspector, not in a runtime null reference. Every call site only ever asks for Text, so nothing needs the wider type.

The field declarations in both classes have to change to match, and every use has to drop the lookup. That covers all the price assignments in both the forward and backward browsing paths, the cash line in Update, and preCash/preDrift in GameManager. I still need to check whether any other code calls SetActive or similar on these objects, because that would need .gameObject. The bigger risk is serialization. When a field's type changes, the existing scene links may be dropped or may not resolve to the component. I'll re-check the shop and game scenes and relink price, cash, preCash and preDrift to the objects that carry the Text.

A test should confirm that opening the shop shows "Cash $ " followed by the stored TotalCash, and that it updates after a purchase without a refresh. Browsing to each unpurchased car should show its expected price, with the purchase button visible and next hidden. On level completion, preCash and preDrift should show the totals from before the run is added, formatted with "F0".